In the falling-attack monster routine, the local coroutine that handles landing damage is named as if it only moves the sprite. That name hides what it really does, which is deal damage on the server. The routine should be renamed to say what it does, so readers aren't misled.

The routine starts a local coroutine called MoveSprite and keeps the handle in fallingCoroutine. Its body starts with an IsServer check, and the comment there says only the server deals damage while clients just animate the fall. A later comment says the explosion waits until "the damage coroutine finishes", and the code then yields on that handle before running the "explosion" animation. So the name describes only the visual side and points away from the damage logic. I want to rename the coroutine to AttackOnLanding and its handle to attackCoroutine, so the name fits both the comments and what the code does.

This is a pure rename. The start point, the yield order and the explosion animation stay as they are. The local function is only referenced inside this method, so no other file has to change. There is no new behaviour to test. The existing expectation that damage is scheduled before the explosion animation plays should still hold.